The price filter in the search-URL builder keeps its lower and upper bounds in variables called `num` and `num2`. These names say nothing, so the price range logic is hard to follow and easy to break. Give them names that say what they hold. Behaviour must not change.

The method seeds two Int32 locals, `num` with 600 and `num2` with 500000, as the default price range. If `priceMin` or `priceMax` is non-empty, it strips "$" and "," and parses the text with TryParse. The result overwrites the matching variable, and when parsing fails that result is 0. In the else branch the two values are then put together into `priceQ` as "/$" + low + "-$" + high. Nearby variables already have meaningful names, such as `intMin`, `intMax`, and `priceQ`. The generic names are out of place and make the low bound easy to mix up with the high one. I'll rename them `priceFrom` and `priceTo`. I won't reuse `intMin`/`intMax`, because those already exist with their own defaults.

This is only a rename, so every use has to change together: the declarations, the two assignments from the parsed values, and the `priceQ` string. Both are method locals, so nothing outside the method should be affected. A test should check that `priceQ` stays the same for the default range and for user-supplied min/max strings like "$1,000".